When the gaze timer drains, the last value passed to the display can drop below zero. For example, 0.01 minus one frame's drain gives about -0.038. Gaze time should stop exactly at zero so the indicator never shows a negative amount. The other gaze drain routine has the same problem and needs the same fix.

Today the loop runs while CurrentGazeTime > 0.0f and subtracts gazeDepleteSpeed * Time.deltaTime each frame. It writes the result to CurrentGazeTime and hands the same value to SetGazeTime. When the remaining time is smaller than one frame's drain, the subtraction overshoots, so both the stored value and the displayed value go negative on the last frame. The loop condition then ends the coroutine, but the negative value has already been shown. I want to clamp at the point of subtraction with Mathf.Max(0f, …). That way the stored value and the displayed value are the same and both floor at zero. Clamping only inside SetGazeTime would leave CurrentGazeTime negative. A zero result still fails the > 0 check, so the loop ends cleanly.

The other file's Deplete coroutine has the same pattern, and its doc comment describes the negative dip. That routine needs the same clamp, and its comment should say that the last value stops at zero. A test should drive a small CurrentGazeTime with a large deltaTime. It should then check that the last value passed to SetGazeTime is exactly 0, that CurrentGazeTime ends at 0, and that the loop ends.